In the first city, the onboarding hints (including the one shown when the player runs out of cheesecake) show their tapping hand in the wrong place, or the hand is missing, because the hint objects lack the hand child that the screen fitting expects. The hint hands should appear and be positioned correctly on every screen size.

The host setup builds the scene objects by hand and registers them through Wiring. It already creates the cheesecake refill button and hands it to InGameState, but the onboarding hint objects in OnBoarding.inGameOnBoardingObjs are not given the hand children that InGameState.ComputeSize probably looks up when fitting the screen. Steps 32 to 35 need a "Tapping_Hand_Left" and steps 70 and 78 need a "Tapping_Hand_Right". Without them, the lookup probably finds nothing, so the hand is never moved or the lookup fails outright.

I am adding each child with Wiring.Path and a RectTransform. That matches how the other wiring is done here, and it means no change is needed inside ComputeSize. I still need to check that the step indices fall within inGameOnBoardingObjs and that ComputeSize uses exactly these names. A test should run ComputeSize and then assert that each of these six steps has its hand child as a RectTransform.